The official-document layout settings are read from and saved to relative paths. Those paths resolve against whatever working directory Word happens to have, not the add-in's install folder. As a result, the default settings may not be found, and user settings can be written somewhere unexpected or lost between sessions. Defaults, user settings and the legacy user-settings file should always be located beside the add-in, whatever the process's current directory is.

Right now DEFAULT_SETTINGS_PATH, USER_SETTINGS_PATH and LEGACY_USER_SETTINGS_PATH are const relative strings. Every File or Directory call built on them resolves against the process working directory. For an add-in hosted inside Word, that directory is rarely our install folder. The code already admits this. The save routine calls Directory.CreateDirectory because the folder "may be absent" under the working directory. GetUserSettingsPath carries a note that it resolves against the current directory, not the executable folder. Loading defaults therefore fails quietly, and saves scatter files around.

The project already exposes Miravik.Common.MiravikInfo.CurrentPath, which I expect gives the add-in's location. I'll combine each relative path with it. Path.Combine can't run in a const initializer, so the three fields become static readonly, and their names stay the same so every caller compiles unchanged. I'd rather fix the base here than pass a base folder into each call site or change Environment.CurrentDirectory. Changing the process directory would affect Word and other add-ins. The forward slashes in the relative parts are fine on Windows once combined. If CurrentPath ever came back empty, the paths would silently turn relative again, so that probably needs a look.

The comments that explain the working-directory behaviour become wrong. I'll reword the save comment to say the folder beside the add-in may not exist yet. I'll drop the note in GetUserSettingsPath, whose Path.GetFullPath call now just normalizes an absolute path. A test should change the current directory, then check that GetUserSettingsPath begins with CurrentPath, and that a save followed by a load round-trips within that folder.